When the punch-card usage list response cannot be parsed, the failure happens inside the code queued on the UI dispatcher. Nothing handles it there, so it escapes as an unhandled exception on the UI thread instead of reaching the user. The user should get a readable error message instead.

The loading code wraps its work in a try/catch that shows a MessageBox on failure. The actual parsing is different. JsonConvert.DeserializeObject<PunchCardUsageListResponseBody>(xx.Content) and the updates to the list, the page fields and usagesSearchMode all run inside a lambda passed to Application.Current.Dispatcher.BeginInvoke. BeginInvoke only queues that work and returns, so the outer try has already finished by the time the lambda runs. Any exception thrown there, whether malformed JSON or a failure while updating bound properties, goes to the dispatcher as an unhandled exception. The existing comment even says so.

I will wrap the whole body of the queued action in its own try/catch and show ex.Message in a MessageBox, the same way the outer handler does. Switching to a synchronous Invoke would also bring the exception back into the outer try. I'd rather keep BeginInvoke, because it doesn't block the calling thread, and the fix stays in one place. I will also update the comment. If parsing fails partway, the paging state may be left as it was before the call, which seems acceptable. A test should feed invalid content and check that a message appears rather than an unhandled dispatcher exception.